When a column fails to read during staging, the error is logged but the row is still staged with that column left unset. The job carries on and silently writes incomplete data. A failing column should stop the job so that no partial row is staged.

Right now, in both reading paths, each record from `readingExecutor.Execute` becomes a new row in `dataTable`. Inside the per-column loop, any exception is caught and logged through `context.Logger.LogError` with the reader comment and the write and read column indexes. The loop then just continues, so `rows.Add(row)` still runs with a hole in the row. Downstream consumers have no way to tell such a row apart from a good one, and the failure only shows up in the log.

I want to keep the log entry, since it names `reader.Comment`, `ra.Index` and `ra.ReaderIndex`, which is useful for diagnosis. So instead of removing the catch, I'll rethrow with a bare `throw;` after logging. That preserves the original stack trace and means `rows.Add` is never reached for that record. Both catch sites need the same fix, and the comment above the first one should say the job stops. I still need to check how callers of the executor handle the exception, so that the job fails cleanly and rows already collected aren't committed. A test should give a reader whose column throws and assert that the error is logged, the exception reaches the caller, and no partial row is added.